In the customer's window, if a deal is signed and saved from its own window and then moved back to an earlier stage, the signed amount and sign date are not cleared. The earlier-stage change should reset the deal to unsigned.

Today, after the deal's dialog closes, this handler loads DsBus only if it is null. The comment there says mbf_StatuChanging may have fetched it first and cached it. So when a stage change runs before the deal is opened, DsBus holds the lead as it was then. The dialog then saves the lead, signed with item_dec2 set and a sign date. The next stage change on the record sends the stale cached copy. Going back to 需求确定 should clear the signed amount and date, but it does not.

The null check must go, so the lead is read fresh after every dialog save. Another approach would be to clear DsBus inside mbf_StatuChanging, or to patch individual fields into it. A full reload is simpler and cannot miss a field. It costs one extra ItemDataGet per dialog close, which is cheap. Whether other handlers also cache DsBus across saves still needs a look.

A test should cover this sequence:
- change stage on the record
- open the deal, sign it for 1800 and save
- check the row is st-C11-1000, 1800, with a date
- change back to 需求确定
- expect st-C11-2, 0, and a null item_day